When RenvoiLibelleAutorisation is given an authorisation code that is not in the reference list lstAutorRef, it throws a null-reference error, which gets wrapped and rethrown as "RenvoiCodeAurorisation()". An unknown code should instead fall back to the default AutorMed label so processing continues.

Right now, for a non-blank _sCode, the method calls lstAutorRef.Find and reads .Libelle straight off the result. When no entry has a matching CodeAutorMed, Find returns null, so reading Libelle throws. The catch block wraps that as a new Exception and passes on only ex.InnerException, which is null here, so the caller gets an unhelpful error and the run stops. Yet the finally block already substitutes new AutorMed().Libelle whenever sAutorisation is still empty. The intended fallback is there; the exception just pre-empts it.

So I use a null-conditional read with a coalesce to string.Empty and leave the rest to the existing finally. I prefer that to checking for null and building the default inline, because it keeps a single fallback path. A found entry whose Libelle is null or empty also ends up empty and gets the default. A test should cover an unknown code giving the default label and a known code giving its own label. A null _sCode would still throw on Trim; that needs a separate look.